When a purchase's withholding (Retencion) is saved with no emission point selected in the combo box, the form crashes instead of saving. Saving should keep the emission point already held on the withholding when the user leaves the combo empty.

While populating _Compra.Retencion, the code assigns PuntoEmisionId by calling ToString on cboPuntosEmision.SelectedValue and converting the result with Convert.ToInt32. The comment already says this throws when nothing is selected: SelectedValue is probably null then, so the ToString call fails. According to the comment, this statement overwrites a value set earlier, in a check on the same selection. So when nothing is selected, the right result is to leave that earlier value in place rather than fail.

I'll guard the assignment with the combo's SelectedIndex and skip it when the index is below zero. I'll also update the comment to say the existing value is kept. The rest of the assignments stay as they are. A test should save with an empty selection and confirm there is no exception and PuntoEmisionId is unchanged. It should also confirm that a selected item still overwrites the value. An index of zero or more with a null SelectedValue would still fail, so the data binding probably needs a look.